The dot-code round-trip test only uses a bare document with no comments and no character styles. Real templates usually have both, and two behaviours go unchecked. Field scanning must step through a comment as its own destination before it reports that no more codes remain. Turning «L»link«/L» into a hyperlink must reuse a "Hyperlink" style the document already defines, and not add a second one. The test should build a document with a comment and a realistic set of character styles, and confirm both behaviours so later changes cannot quietly break them.

Right now `ProcessesDotCodesIntoFormattingTablesAndSymbols` writes five paragraphs with `Docs.Write`. It drives `DocxDotCodeFormProc` through bold, italics, underline, caps, zoom, a link, symbols and a table, and expects `Next(proc)` to return null after the table. It then checks the saved body for font sizes, a single `Hyperlink` element and its relationship URI. The document has no comments part and no character styles besides whatever `Docs.Write` gives by default. So the test says nothing about comment destinations or how an existing "Hyperlink" style is handled.

I'd rather extend this test than write a new one. The link handling and the final null from `Next` are already exercised here, and a comment or extra styles only change what happens around them. The "end" paragraph gets a run with a `CommentReference` of id "0". A `WordprocessingCommentsPart` gets a matching `Comment` that holds a plain paragraph. To set these up I need a hook on the main document part when writing. I'm assuming `Docs.Write` has an overload that takes such a callback, but I should confirm that before relying on it.

The style list is where the edge cases sit. Code that looks for a character style, or for the default one, could easily take the first character style it meets. So I add "Emphasis" first, a character style with no default flag. Next comes "Default Paragraph Font" with `Default = true`. "Hyperlink" goes last. If the link code creates its own Hyperlink style without first checking for one by name, or finds it in the wrong way, the document ends up with two. I'm not sure how the production code looks this up, so the ordering is meant to catch a sloppy lookup.

For the comment, scanning after the table now reaches the comment reference in the last paragraph. I expect two calls to `GetNextField` with `DD.AllDest` and the skip flag true: the first reports `BT.DestStart` and the second `BT.DestEnd`. Only then should `Next(proc)` return null. If the processor can't enter the comment destination, or reads the comment text as body dot codes, this order breaks. That tells me the comment is walked as a separate destination and not ignored. I can't know whether the second call really lands on the end boundary without running it, so I'll check the real sequence.

The test should fix three things. Both comment boundaries come in order before the scan ends. The link still appears with its text and URI. After saving, the style definitions hold exactly one style named "Hyperlink". The rest of the assertions stay as they are, so the added setup must not change the formatting, table or symbol results.